In the block that builds one chart series per probe for the temperature curve and, when there are humidity sensors, the humidity curve, the temperature series index is held in a variable with the generic name num, next to humnum. That makes it hard to tell which curve an index belongs to. Rename it so its temperature role is obvious, with no change in behaviour.

When loadbl is false and device.Tantoulist is not null, the loop adds a FastLine series to Curve for each TantouModel. It keeps the returned index in num, sets the title from ProbeUserName, or from Tantouname when that is null, and sets LabelsSource to TantouId. When device.Sht10Count is above zero it also adds a series to CurveHum and keeps that index in humnum. With num and humnum side by side, nothing in the name num says it is the temperature index. I'll rename it temnum, which matches the humnum pattern, and update every use in the loop. That covers the declaration, AddSeries, both Title branches and LabelsSource.

This is a pure rename, so the series the code touches stay the same. The CurveHum LabelsSource assignment takes the temperature index while the humidity title uses humnum. Naming it temnum makes that mix easier to see. It probably deserves its own look, but I'm not touching it here. No test should see any change: the series count, titles and label sources per probe should stay the same.